The server room token test is a two-case theory, and one case (a closed room with an empty version) covers something else. Make it one plain test that checks an open room and a long, hyphenated version survive the round trip intact.

Right now ServerRoomTokenKeepsOpenFlagAndWholeVersion is a Theory with two InlineData rows: closed with an empty string, and open with "1.4.2-beta-build-long". Both are passed through Carry and compared against the parameters. The case the name promises is the second one. A long version with several hyphens is what would catch a truncated or split string, and the open flag has to come back true. The empty, closed row adds a second concern, probably better kept out of this test so a failure points at one thing.

I turn it into a Fact over that single token and assert on literals: Assert.True on IsOpen and Assert.Equal on the exact version text. Literals make the expectation readable without cross-referencing attribute rows. Carry and the other tests in the class stay as they are, and no other test needs touching for this.